Several managers, including the ads manager, each carry their own copy of the same lazy "one object for the whole run" code. The copies can drift apart and are tedious to maintain. The ads manager should use the project's common single-instance pattern and keep its current behaviour: it is created on first use, the SDK is started once, and a forced stop does not create a manager.

AdsMgr currently keeps a static curMgr. Its private Mgr getter builds a GameObject named "AdsMgr", marks it DontDestroyOnLoad and adds the component, and Awake stores the new instance in curMgr. IapMgr, AddressableMgr and SoundMgr repeat this same block almost word for word. I want AdsMgr to derive from the shared Singleton<AdsMgr> base, so the private field, the getter and Awake can go. SInit then calls Instance.Init(). I am not adding another local helper, because that would only create one more copy. I still need to check that the base really creates a persistent object on first access and assigns the instance the way Awake did.

SForceStopCoroutines must not create a manager just to stop it. It therefore checks IsNull() before it touches Instance. After that check it stops the coroutines and, if bReady is still false, clears bInitStarted. A test should confirm three things. Calling SInit twice leaves exactly one object. A forced stop before any use creates nothing. After a forced stop while the SDK is not ready, Init is able to start again.